The Horizons Manufacturing Suite procedure wrappers do not agree on how they call into Dexterity. Some pass CurrentCompany, some Default, some Normal. Every wrapper should invoke its procedure the same way, with no special options, so behaviour is predictable. Their procedure lookups should also be written in one consistent style.

This wrapper's Invoke packs LConverted into a single Argument and calls WrappedScript.Invoke with InvokeOptions.CurrentCompany. It then copies args[0] back only when the field is not anchored. Sibling wrappers use CurrentCompany, Default or Normal for the same kind of call. So the option a procedure runs with depends on which wrapper was written when, not on anything the procedure needs. I am settling on InvokeOptions.None everywhere rather than spreading CurrentCompany to all of them, because no wrapper shows a reason to need a company context. The bridge's default behaviour is the neutral choice. I still need to check that None exists in the bridge's InvokeOptions and that no procedure relied on CurrentCompany.

The WrappedScript getter drops the redundant "this." on root.Dictionary.Procedures to match the others. The lookup stays by the same string. The copy-back of the anchored field is unchanged. A test should check that Invoke passes None and that an unanchored LConverted still receives the returned value.